The ALTAVAN basketball environment configuration reader has fallen out of step with the shared configuration types. The base reader now identifies a product by its league rather than by an application type, and the environment types are now named Production, Uat and Test instead of Production, UAT and CI. The ALTAVAN reader still uses the old names and needs to follow, the same way the ALTAVEL reader does. Its behaviour must stay the same: the same release-notes and feature-settings addresses for each environment, and the same failure for any environment it does not support.

Today both constructors of DefaultEnvironmentConfigurationReader pass ApplicationType.ALTAVAN to the base class. SetDefaults fills DefaultValues with URLs picked by switching on environment.Details.Type. GetReleaseNotesApiUrl and the feature-settings method each handle EnvironmentType.Production, EnvironmentType.UAT and EnvironmentType.CI, and throw NotSupportedException for anything else. The shared types have moved on. The ALTAVEL reader now passes League.Altavel and switches on EnvironmentType.Uat and EnvironmentType.Test. So this file probably no longer compiles against the renamed members, and it also reads out of line with its sibling.

The fix is a one-for-one rename. ApplicationType.ALTAVAN becomes League.Altavan in both constructors. UAT becomes Uat and CI becomes Test in both switches. I'm not adding a shared helper that maps old names to new ones, and I'm not folding the two readers together. Each reader keeps its own hosts, and the ALTAVEL reader has already been updated in the same direct way. Keeping the two alike makes them easier to compare. I'll also fix the comment in SetDefaults that lists the supported environments, so it names Production, Uat and Test.

The mapping has to be exact. The old CI case becomes Test and keeps the "rns.ci" and "features-altavan.ci" addresses. The hostnames keep their "ci" and "uat" parts even though the enum names change. For feature settings, Uat still points at the CI feature host, the same as before, so UAT and Test keep sharing feature settings. The existing comment saying so stays accurate. The default branch still throws NotSupportedException with the same "Environment '{0}' is not supported." format, so an unsupported type still makes construction fail. DefaultLicenseType is gaining Altavel next to Fiba and Altavan. That belongs to the ALTAVEL side and needs nothing from this reader. Other code that still refers to ApplicationType.ALTAVAN, EnvironmentType.UAT or EnvironmentType.CI, such as registrations or tests, still needs a look.

A test should build the reader with Production, Uat and Test environments and check that ReleaseNotesServiceUrl and the feature-settings default match the addresses the reader uses today for each. It should also check that Uat and Test resolve to the same feature host. Any other environment type should still throw NotSupportedException at construction. If the base exposes the league, a further check that the reader reports League.Altavan would pin down the constructor argument.